When a group does not exist, the code creates it and then starts a background join-members step. If two such create-group requests come close together, they share the reply state and can interfere. Each request's join step should finish before the next group creation begins.

Today, when the group query finds no group, the code clears createdGroupId, resets createGroupEvent, calls CreateGroup, and starts a fresh background thread running JoinGroup with groupModel.userIds. JoinGroup probably waits on createGroupEvent and reads createdGroupId. If a second create request arrives while the first JoinGroup is still waiting, the Reset and the cleared createdGroupId pull the shared state out from under it. The first thread could then add users to the wrong group or wait on an event it never sees. The threads are fire-and-forget, so nothing orders them.

I keep a reference to the last join thread in a field and call Join on it before resetting the shared state. This is simpler than giving each request its own event and id slot. It blocks the caller, and if JoinGroup hangs forever the caller hangs too, so I need to check how JoinGroup waits, probably with a timeout. The null-conditional handles the first call. A test should run two back-to-back creations and check that each user set lands in its own group.